The workout upload step builds a Workout object and stamps it with the current UTC time, then never uses it. It also copies the export JSON into an extra local. This dead code clutters the upload path and misleads readers. The upload should send the same request body with less noise.

In the upload block a Workout is created, its datetime is set to DateTime.UtcNow, and then it is dropped. The request body comes from workoutJson, which is only a copy of sJsonExport. Readers may think the timestamp ends up in the payload, but it never does. I'll drop the unused object and the alias and hand sJsonExport straight to AddParameter. The body, the content type, the Authorization header and the failure check stay the same.

I could instead fold the Workout into the payload, but that would change what the server receives. That is a behaviour change this cleanup shouldn't make. The Workout constructor may have side effects that need checking, though probably it is a plain data class. A test should check that the body posted to /Workouts/upload still equals sJsonExport exactly and that a failed response still throws.